With the IC camera, connecting leaves the reported limits and actual values (exposure range, maximum gain, image width and height) empty until something else refreshes them. Picking a shot or live resolution changes the stored selection but not the frames that come out: a single shot taken after choosing 400x300 still has the old size, and live and shot modes never switch. When saving with white balance values, the red and green gains are swapped, so a red-heavy setting comes out green-tinted. Limits should be filled right after connecting, each capture should use the selected mode, and white balance should apply as given.

Right now the connect path sets the frame sink and calls GetModes, then reports OK. The limits and actual values stay empty until some later call fills them. StartLiveFeed, the single-shot snap and the sequence snap all call LiveStart on icImagingControl1 but never set its VideoFormat. So SelectedShotMode and SelectedLiveMode are bookkeeping only, and the device keeps whatever format it last had. In the save path, WhiteBalance gets an array built as green, red, blue. The other callers and the test expect red to dominate when WBRed is high, so the order is probably wrong and red and green get swapped.

My fix is to call GetLimits and UpdateActualValues right after GetModes when connecting. Before each LiveStart I set icImagingControl1.VideoFormat from the matching table, indexed by the selected mode cast to uint: ShotResolutions for the single snap, LiveResolutions for the live feed and for the sequence snap, because sequences drive live-style uses such as auto exposure. I could apply the format inside SelectShotResolution instead, but that would fight with a running live feed, and the live and shot modes would overwrite each other. Applying it just before starting the stream keeps both selections separate. For white balance I call the three-argument form with named red, green and blue, rather than rebuilding the array, so the order can't drift again. The public UpdateCameraActualValues overrides are currently empty, so they need to forward to UpdateActualValues.

Tests should pin down a few things. After connecting, the limits and the 800x600 actual size are already filled in. A shot after choosing 400x300 is 400 wide, and starting live afterwards gives 800 again. A saved TIFF with a red-heavy white balance has a mean red clearly above its mean green.